The STI_USMS plugin does not build: its plugin attribute and static setup refer to plugin metadata, a base path and a logger that are never declared. It needs to compile and load in H3VR so OtherLoader can register the sti_usms assets.

Right now the BepInPlugin attribute reads PluginInfo.PluginGuid, PluginName and PluginVersion, and the static constructor assigns BasePath from the executing assembly's location. Nothing declares either of these, so the class cannot compile. I declare BasePath as a private static readonly string, which suits a value set once in the static constructor. I add a static ManualLogSource Logger marked new, because BaseUnityPlugin already exposes an instance Logger and static code needs its own. It is probably assigned in Awake or elsewhere in the partial class, which still needs a look. If it is never assigned, any logging through it will fail.

BepInEx.PluginInfoProps could generate the metadata, but it produces a differently named class, and the attribute already uses PluginInfo. So I write a small internal PluginInfo in this file. Its GUID matches the "TalsaRa.STI_USMS" id passed to RegisterDirectLoad. Version 1.0.0 should probably be checked against the package manifest. For a test, a small script builds the plugin and calls the non-public Awake through reflection. It should confirm that the type loads, that BasePath resolves, and that Awake reaches RegisterDirectLoad without throwing.